Clean up the command names the UI sends to the world. Today the same action goes out under different kinds depending on which screen sends it. Mending the wall ring is sent as one kind from one screen and another kind from a second. Raising the ring is sent as a dedicated ring upgrade from one place and as a generic building upgrade tagged "wall" from another. Other names are just inconsistent (SetTax, SendScout, MoveArmy, AcceptTrade and so on). Every screen should send one agreed, consistent name per action, so wall, tax, story, healing, scouting, hero, march, troop and trade commands are each handled in one way.

On the wall panel, the Upgrade button sends CommandKind.UpgradeRing, the Build ring / Rebuild button sends CommandKind.Ring with the radius in A, the outs turn in B and the comma-joined cells in S, and Mend sends CommandKind.MendRing. Another view does the same ring work differently. Its mend button sends RingHeal with A = Me, and its raise button sends the generic Upgrade with A = (int)BuildingType.Wall. So the world probably carries two entry points per wall action, or one of them quietly goes through building logic. That drift is the problem. The other call sites (SetTax, StoryStep, HealUnit, SettlePlot, SendScout, SetHeroSpec, Cancel, SetTroopSync, MoveArmy, AcceptTrade) have the same naming mess without the duplication.

I'm settling on one family for the ring: WallRing to build, WallRingUp to raise, WallRingMend to mend. Every caller moves onto those names. The short verbs Tax, Story, Heal, Build, Scout, Hero, March, TroopMoves and TradeBuy cover the rest. I chose CancelMarch over the bare Cancel so it says what gets cancelled. I'd rather rename at every call site than keep the old names as aliases. Aliases would leave the same two-ways-to-say-it problem in place. The payloads stay as they are. The ring build still packs its cells into S as "12,40", and the other view's WallRingUp still passes A.

The callers disagree on arguments. One mend passes A = Me and the other passes nothing. One raise passes A = Wall and the other passes nothing. The world's handler for WallRingMend and WallRingUp should therefore not depend on A, and that still needs checking. The enum, the world's dispatch and anything that serializes a command kind for the online session or logs must change with this. If kinds travel as numbers or names, old clients and recorded logs may break, which also needs a look. A test should send each wall command with and without A and assert the same outcome. It should also check that every button's handler still reaches a working kind.